Two problems need fixing. When a poller is enabled, it polls before its timer is running. When it is disabled, its timer is only turned off after some other work runs, so the timer state lags the Enabled flag. Separately, RetrieveData fails when no VM array has been set. Enabling should have the timer running before the first poll, and retrieval should quietly do nothing when there is no VM array.

Right now the Enabled setter stores _enabled and then branches. On enable it calls DoTick with PollingReason.PollerStartup, and on disable it calls StopPolling. Only after that does it assign _timer.Enabled = value. So during the startup tick the timer is still off. If that tick checks or relies on the timer, it sees a state that doesn't match the flag. The timer update should sit inside each branch: turn it on before DoTick, and turn it off after StopPolling, since the existing comment says stopping comes first. I'll rewrite the comment so it describes this ordering. A test should check that the timer is enabled by the time the startup tick runs, and that StopPolling runs before the timer stops.

In RetrieveData, the guard checks mFtEditor for null and mVmArray.Count for zero, but it never checks mVmArray itself. A null mVmArray therefore throws instead of returning early. Adding a null check matches how the other two cases are already handled. A test should call RetrieveData with mVmArray null and confirm it returns without calling Initialize.